The type introspection builder is harder to read than it needs to be. The loop variable over the comparison list is misspelled as "assemblyComparsion". The two walker factories are held in properties whose names, TypeDifferenceFactory and AssemblyFactory, don't match the interfaces they hold or the constructor parameters that fill them. The type walker local is just "walker". I want these names made consistent and correctly spelled, in line with the naming cleanup going on across the core library. Behaviour must stay exactly the same. This is purely about making the comparison loop easier to follow and maintain.

Right now TypeIntrospectionBuilder keeps an IWalkTypeDifferencesFactory in a private property called TypeDifferenceFactory and an IWalkIntrospectedAssembliesFactory in one called AssemblyFactory. The constructor fills them from parameters named typeWalkerFactory and assemblyWalkerFactory. TypeDifferenceFactory is easy to mix up with the difference factories that sit beside it, ReleaseDifferenceFactory and AssemblyDifferenceFactory, even though it makes walkers and not differences. AssemblyFactory sounds as if it builds assemblies. Both properties are private, so renaming them to TypeWalkerFactory and AssemblyWalkerFactory affects only this class.

The loop over ComparisonList has a variable named assemblyComparsion, which is a typo. It is used in the Added and Removed reporting checks, in the Indeterminate filter, in the OnAnalysingAssembly call, in both IntrospectAssembly calls, and in release.Changed. I'll rename every use to assemblyComparison. It is a local, so the compiler will flag any use I miss.

Inside the loop, the type walker from the factory is stored in a local called "walker", next to "assemblyWalker". I'll call it typeWalker, so that when it is passed into assemblyWalker.Walk it matches that method's parameter name. In other files the same cleanup corrects the Walk parameter on both walker interfaces from assemblyDifferences to assemblyDifference. That is a singular IAssemblyDifference, and the name here already matches it.

The churn block also has a local, churn, that is used once: a new ChurnCalculator is built from first, second and assemblyDifference, and Calculate() goes into PercentChurn. I'll fold that into a single expression. The calculator is still built from the same three arguments, still only inside the HasAnyChanges branch, and still before the difference is added to the list and the assembly is marked changed. So the order of work is unchanged. The ChurnCalculator built with no arguments before the loop stays where it is. Its comment says each assembly also gets its own calculator, which is still true.

I considered going further, for example splitting the per-assembly analysis into a helper or reshuffling the Added/Removed checks. That would turn a rename into a structural change and make it harder to confirm nothing moved. The Added and Removed comparisons still fall through to the Indeterminate check and get skipped there. I'm keeping that exactly as it is and only changing names. The same spirit applies to the sibling files in this cleanup, where short names like n, l, aa, avs and t become descriptive.

There is no new behaviour to test. The existing tests for this builder should pass unchanged, and they should cover the cases that matter. Added and removed assemblies should be reported only when ReportOnAdditions or ReportOnRemovals is set. Non-Indeterminate comparisons should skip type analysis. A changed assembly should get PercentChurn from the per-assembly calculator, be added to the differences, and be marked Changed on the release. An Indeterminate pair with no differences should be left out. If a test drives the builder with fake walker factories, it still pins down that Walk receives the type walker produced by the type walker factory.